The theme control files in MarketManager.Ui.Look.Controls open with a long, copy-pasted block of Theme* alias directives and other unneeded usings. The references to FieldCache also still point at a namespace path that is out of date. The headers should be trimmed so that each file imports only what it uses, and the build should keep compiling.

This file sits in the MarketManager.Ui.Look.Controls namespace and still carries eleven aliases, ThemeBase, ThemeHighlight, ThemeError, ThemeUtils and so on. Each one points at a type in that same namespace, so it only renames something already in scope. The same block is repeated across the sibling control files. It also imports MarketManager.Data.FieldCache as a namespace. The FieldCache members are probably reached now through the static class at MarketManager.Data.Fields.FieldCache, so I switch to a using static directive. That brings the members into scope without qualification.

I drop the alias block here rather than moving it into a shared file. That is only safe where the file refers to nothing by its alias name. The sibling files that still use ThemeError or ThemeHighlight keep exactly those aliases, and I still need to check each remaining reference in this file. The real test is a clean compile of the whole project, with no missing-symbol or ambiguity errors after the FieldCache change.